GetSurfaceStyle on a material returns the style from the oldest representation, so when a newer representation has been added to the material, the newly assigned surface style is never picked up. It also throws when the material has no owning model. It should reflect the latest representation and return null instead of throwing.

Right now GetSurfaceStyle goes through Model.RelationHelper.GetMaterialRepresentation(this), takes the first entry of Representations, then the first IIfcStyledItem in that entry's Items, and continues down the chain the same way, returning null if any link is missing. Taking the first representation means that once a material gains a second representation, for example when a new style is assigned by adding a representation, the method keeps returning the original style. Switching to LastOrDefault on Representations makes it follow the most recently added one. Below that level I keep the first-entry behaviour, because the change is only about which representation counts as current. I also update the comment so it states this rule.

The method also dereferences Model without a check. A material that is not attached to a model would throw a NullReferenceException, so I return null early, which matches the existing null-on-missing contract. Tests should cover a material with two representations, where the second one's style is the one expected, a material with a single representation, which should behave as before, and a material with a null Model, which should give null.